Buff boxes are only exercised in the player tests against the player. Nothing checks what happens when a buff box is aimed at an enemy, even though buff properties can target enemies. I want coverage proving that when an enemy picks up a heal buff and a double-attack buff, it is healed over the buff's lifetime, its attack power doubles while the buff lasts, and it is tinted red during the double attack. When the buffs expire, the attack power and colour must return to normal. Without this, regressions in enemy buff handling go unnoticed.

The test helper BuffBox builds a prefab carrying a buff component of type T, lets the caller adjust it through an optional setter, and places a trigger box with a BuffProperty at the given position. It always sets that property's target to BuffProperty.BuffTarget.Player, so every buff box in these tests can only affect the player. That leaves the enemy side of buffs untested.

I plan to give BuffBox a trailing optional parameter for the target, defaulting to Player. Existing callers then keep their current behaviour without edits. A separate helper for enemy boxes would duplicate the prefab and collider setup for no gain, so a default argument is the smaller change.

The new test loads a single-player level. It raises the Hun attack's minPower to 60 and spawns an enemy with 1000 HP at (0.8, 1, 0). Firing the AttackStart event on the Hun animation and stepping two frames damages the enemy first. That matters because a heal on an enemy at full health might clamp and show nothing. Next I record curHp and attackpower, then drop a Heal box and a DoubleAttack box at the enemy's position, both targeting Enemy. After three frames I expect HP to go up by 14, attack power to be exactly doubled, and the SpriteRenderer colour to be red. Then I run until no Buff component is left among the enemy's children, with a limit of 200. At that point HP should be the recorded value plus 3 × 14, attack power back to the saved value, and the colour white.

The constants 14 and three ticks depend on the default Heal and DoubleAttack prefab settings and on how the enemy applies them. I still need to check that the heal ticks three times before the buff ends and adds 14 each tick, with no clamping. I also need to confirm that buffs attach as children of the enemy, since the expiry check depends on it. Comparing attackpower as a float with power * 2 is fine because doubling is exact. The test ends with NoErrors so that any logged error during buff application fails it.